The log-tool screen has several output glitches. File sizes in the list always end in ".0k", so 1536 bytes shows as "1.0k". Loading a second recording appends its rows to the previous one's. For every frame, the data column repeats byte 6 and never shows byte 7. When converting .alog files to .asc, the output name is wrong if "alog" appears elsewhere in the path or the extension has other casing. The number after the timestamp in each written .asc line also climbs line by line. All of these should show accurate data and produce well-formed, correctly named output.

Several small defects sit in one tool class, and each is visible in a single expression. The file-size column is built as `lsfile.Length / 1024` and then formatted with "0.0". `Length` is a long, so this is integer division and the fraction is lost before formatting, which is why every size ends in ".0". The same expression appears twice: once in the loop that fills `lsFileDt` from a directory, and again in the path that loads a single file after `lsFileDt.Clear()`. Dividing by `1024.0` forces floating-point division, so "0.0" rounds to one real decimal place. I will fix both places so the two views agree.

`ReadTwData` opens a file and adds rows to `TwDts`, but nothing at its start empties the table. Opening a second recording therefore piles its frames onto the first. Clearing `TwDts.Rows` at the top of the method is the simplest fix. I only clear the rows, not the columns, because the columns are probably defined once elsewhere and the rows are what each load rebuilds. Any caller that relies on the accumulation would need a look, but that seems unlikely for a viewer.

The data string is assembled from `ss2[6]` through `ss2[13]`, but both branches of the `1CFFC100` check use index 6 twice and skip index 7. That is plainly a typo, so the second term becomes `ss2[7]`, giving eight consecutive bytes. The two branches stay identical afterwards. I am leaving that in place because folding them together is not needed for this fix.

For the .asc output path, the code currently calls `Replace("alog", "asc")` and then `Replace("ALOG", "asc")` on the whole full name. That rewrites any matching text in directory or file-stem names, such as a folder called "alog_data". It also leaves mixed-case extensions like ".Alog" alone. The extension check already upper-cases, so such files are accepted for conversion, and the output path then equals the source path. `FileMode.Create` would truncate the input. `Path.ChangeExtension(lsfile.FullName, ".asc")` touches only the extension, whatever its case, and keeps the output next to the source, which is what the comment intends.

In the .asc writer, each line embeds `content25[0]++` right after the timestamp. In the ASC layout that position is probably the channel number, so incrementing it per written line makes the value drift line by line. Row tracking is already handled by `trows++`, which still advances for skipped `18FD2200` rows, as the comment describes. So I write `content25[0]` without the post-increment. I should check whether anything later reads `content25[0]` expecting it to have grown. If it does, that reader is probably also wrong.

Tests should pin down several things. A 1536-byte file should show "1.5k" in both the directory list and the single-file load. Loading two recordings in a row should leave only the second one's row count in `TwDts`. A parsed line with distinct bytes should produce all eight bytes in order. Paths such as a folder named "alog_data" and an extension ".Alog" should map to the same stem with ".asc" and leave the source intact. Every emitted .asc line should carry the same value after the timestamp.